The clients tests build and tear down their own temporary working folder. New test classes, some of which drive forms and some of which need a SQL Server substitute, need the same per-test isolated folder. Each test class should share one common setup instead of copying it.

Today ClientesPruebas implements IDisposable on its own. Its constructor creates a Guid-named folder under the temp path, copies clientes.txt into it, and makes that folder the current directory. Dispose restores the previous directory and deletes the folder recursively. The new test classes need this behaviour except for the copy of clientes.txt, so I am moving it into a base class, DirectorioTemporal. Its Dispose is virtual so that ConServidorSql can also stop its server.

ClientesPruebas then derives from that base. The base constructor runs first, so the current directory is already the temp folder when the derived constructor runs. That lets me copy clientes.txt to the relative path "clientes.txt" instead of combining it with m_strDirectorio. The existing tests should keep passing unchanged, since they still find clientes.txt in the current directory. Because every test changes the process-wide current directory, parallel runs would collide, so test parallelization probably needs to be disabled.